When a system menu collection is built from, or extended with, another collection or an array, each menu item's AddedOrderNo is numbered twice. The result is gaps in the sequence, and the counter moves on two steps per item. Each item should get exactly one consecutive order number, so that insertion order can be relied on and matches the sibling collections.

There are two constructors and two further methods that take either a collection or a CSystemMenu array. Each of them sets o.AddedOrderNo from m_NextAddedOrderNo, increments the counter, and then calls Add(o). The comment in the CPubBUDepartments collection says its Add overwrites this number and advances the counter again. I expect this collection's Add works the same way, but I still need to confirm it. If it does, the pre-stamp is lost, each item ends up one higher than the value set here, and the counter advances by two per item.

I'll drop the manual stamping in all four loops and let Add be the single place that numbers items. I prefer that to removing the numbering from Add, because plain single-item Add calls depend on it. The same cleanup goes into the exception-log and BU-department collections so they all behave alike. A test should build a collection from two menus and check that their AddedOrderNo values are consecutive with no gap, and that the next order number is one past the last item. It should check the same for the array path and for appending to a collection that already holds items.